When file loading is disabled, deleting a key that lives only in the file store leaves its file on disk. The public existence check apparently does not see the file under that setting, so the delete is skipped. Deletion should remove the file whenever file deletion is enabled.

In both precedence branches of the delete path, the file-store delete is guarded by IsDataDeletingToFsEnabled together with the public CheckDataExistence. That public check consults both stores, and it probably respects the loading flags. So with IsDataLoadingFromFsEnabled off, it likely reports false for a key that exists only as a file, and base.ExecuteDeleteData is never reached. The existing comment even calls this the public check by design, but that design is wrong here. Whether a file gets deleted should depend only on whether the file exists, not on read-side settings. I'll switch both branches to base.ExecuteCheckDataExistence, the file store's own check, and reword the comment to match.

The db branch stays as it is. For the test, I'll turn off DB saving, save a key to the files only, then reset the behaviour and disable FS loading. After calling DeleteData, the test should assert that the file at GetFileFullPathForItemKey no longer exists.